In the code that lists which chests items went into, the list of item kinds for each chest is held in a local called `stuff`. The name says nothing about what the list is, and it makes the listing logic harder to read. The list should carry a name that says it holds the kinds that get listed by name. Nothing the player sees may change.

For each chest in `result.MovedInto` that has picks, the loop skips kinds whose `picks.Fit` is zero or less. While the list holds fewer than `mostKinds` entries, it adds "count name" strings, and after that it counts the rest in `hidden`. A chest whose list stays empty is dropped. Otherwise the entries are joined with ", ", get " and N more" when `hidden` is above zero, and " → " plus the chest label. The local `stuff` is used in the count check, the add, the empty-list skip and the join. Calling it `listed` reads naturally beside `hidden`: one holds the kinds shown by name, the other counts the kinds left out. Other files are getting the same kind of tidy-up, renaming locals like `inVentories`, `at2`, `source2` and `created_button`.

This is a rename only. The condition `listed.Count < mostKinds`, the empty-list skip and the format of the joined string all stay exactly the same. The name is local to the method, so I probably don't need to touch anything else, but I will check the method for any other use of `stuff`. Existing tests of the listing text should pass unchanged. Those are the kind limit, the "and N more" suffix and chests that took none of their picks being skipped.